The XML doc comments in DBConnectionParams are still in Italian, while the rest of the codebase's documentation is being moved to English. We want these summaries in English with the same meaning, so that non-Italian-speaking contributors can read them in IntelliSense and generated docs. The wording of the defaults, provider names and connection-string example must stay accurate.

DBConnectionParams carries Italian summaries in three places. The class comment lists the fields it holds (server, port, database, credentials, ADO.NET provider name, command timeout). It also explains that DbProviderFactories and ProviderFactory recognise "Npgsql" and "System.Data.SqlClient" and fall back to Firebird otherwise. The constructor comment says the clinical database is PostgreSQL, with Npgsql on 5432 and the ADO.NET default timeout of 30 seconds. The ConnectionString comment gives an example Npgsql string. Other files such as GenericUtils, MW_SessionParams, AuthenticationData and MilleDbStorage are getting the same treatment, so this one should follow for consistency.

I'm translating only the prose and leaving code and literals untouched. The provider names, the port, the 30-second figure and the example connection string stay exactly as written, because they document real values. The example string stays verbatim rather than being reworded, since readers copy it. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling the XML comments cleanly. Domain terms like "clinical data database" should match the wording used in GenericUtils.